A friend whose row lists fewer henches than his team has slots ends up with a hench list shorter than the team, so code that walks the list by team slot probably runs past its end. Each friend's hench list should cover every team slot, with the unfilled slots empty, and writing the row back must still work.

Today ReadFriend sizes HenchList to exactly the number of entries in the "henchs" array. It builds the HenchTeamData and sets its ID only after that. A short array therefore gives a list shorter than HenchTeam.Member. Code that indexes the list by team slot probably fails on such friends, and the friend's hench info screen is a likely place, though I still need to check the callers. I could guard each caller. It is simpler to make the data keep one promise: the list is at least as long as the team, and empty slots are null. So I move the allocation after the team is created and size the list to Math.Max(henchs.Count, HenchTeam.Member.Length). The read loop still fills only the entries that exist.

Null slots then break the serializing loop, which reads hench.ID from every entry. It has to skip nulls, so the written "henchs" array holds only real henches and reloads the same way. I also update the doc comment to state the new promise. A test should load a row with fewer henchs than team slots and check two things: the list length equals the member count with trailing nulls, and a write-then-read round trip keeps the same henches.